When a car at the assembly plant finishes while the previous car's "carProductionStop" cutscene is still playing, the next car's stop cutscene starts over it. The interrupted stop is still handled as if it had ended by itself, so finished cars leave and the next one starts at the wrong moment. The same happens when the game closes during a stop. Only a stop that plays to its end should release the finished cars and start the next one. Otherwise the cutscene that follows should handle them. This matters now that a car takes only about a second's work.

In the menu's cinematic-ended handler, any end of "carProductionStop" goes into the branch that deals with `_carsInProduction`. The handler never looks at `e.CinematicManagerState`. A stop that is cut short, by the second car's own stop starting over it or by the game closing, is treated the same as one that finished. With cars this quick, the second car is often done before or while the first comes down, so the forced end fires that branch early. I will guard the branch so it runs only when the state is not `CinematicManagerState.Skipped`, and add a comment on why. A forced stop then leaves the cars to the cutscene that follows. I would rather not add separate bookkeeping for overlapping stops, because the manager already reports how each cinematic ended.

The test that queues two cars asserts an exact seven-cutscene sequence, which assumes three seconds' work per car. That no longer holds: the second car can be built before the first stop, or during it. I will assert only the first car's four cutscenes, "carProductionWaiting", "carProductionStart", "carProductionLoop" and "carProductionStop", as the prefix. Then I will wait until a later "carProductionStop" appears. The test keeps checking that `PickupQueue` holds two cars and the 400 "sc" token. I will also update the comments that give the car's work time.

In the background-notification test, I will drop the back-key step that closes the recipes before going to the background. With only a second of work, that extra step probably lets the car finish before the end times are taken from `GetTotalWorkTimeLeft`. Whether the HUD needs to be on top for backgrounding still needs a look.